The Showcase and Draws scene builders each keep private copies of the same animator helpers: building a controller from clips, making a clip, and making an event. The copies have already drifted apart, so Showcase's events cannot carry a parameter. One shared definition is wanted so that they stop diverging.

Showcase has private Controller, Clip and Event helpers. Its Event takes only a time and a method name. Draws has the same trio, but its Event accepts an optional parameter, and its Clip fills the events by AddRange on the clip's existing list instead of building a new list. The duplication is the cause of the drift. I could leave the copies and patch Showcase's Event to take a parameter, but that only fixes this one difference. The Assets static class already holds shared model-building helpers, so the three functions belong there as public statics.

Showcase then takes them in through a using static on Assets and drops its private copies. Draws gets the same treatment. Every existing call site keeps compiling, because the signatures are the same or wider: Event's new parameter is optional and defaults to null. For the merged Clip I keep the version that builds a new list from the events. A test should check that a controller's states are keyed by clip name, and that an event's parameter is null when none is passed.